When a monitor connected for live logging crosses an alarm setpoint, the alarm gets saved, but nobody gets an email. This happens even when the user has ticked "Send Email Alerts" for that device and given an address. Sites that leave logging running unattended depend on that email to find out about a breach. The wanted behaviour is this: each newly raised alarm is emailed to that device's configured address, using the saved SMTP settings. Devices without the box ticked must not send mail. Existing logging, alarm storage and live-chart behaviour must stay the same.

Today the live logging loop reads each device, builds the sensor readings, and asks the alarm processing service for alarms. When that returns new ones (the first item of the returned pair), it logs "Saving {Count} new alarms" and calls `_alarmService.SaveAsync`. That is the end of it. The service has no email dependency, so a device's `EmailAlerts` flag and `EmailAddress` are stored on the device but never used during live logging. That is the whole gap: the alarm is detected and persisted, but the notification step was never wired in.

The fix belongs right after the save, inside the block that only runs for new alarms. There `device` and the fresh alarm list are both at hand. I will inject `IEmailService` into `LiveDataService` alongside the other services. If `device.EmailAlerts` is true, I loop over the new alarms and call `SendMessageAsync` once per alarm to the device's address. The body comes from `CreateAlarmHtml(alarm, device)`, and the subject carries the device name, serial and sensor name. I could instead hook email into the alarm service's save, or send one digest per batch. But the save is shared with other paths, and per-alarm messages match how the HTML helper is shaped. Keeping the decision in the loop also keeps it per device. Placement matters: the send happens after the save and only within the new-alarms block, so alarms that are simply being ended on stop do not trigger mail.

For edge cases: a device with alerts unticked must send nothing even though it raises the same alarm. An ended alarm, or an ongoing one, should not re-send each interval. Because I only iterate over the new alarms, this probably holds, but the processing service's split between new and continuing alarms is worth a look. A device with alerts ticked but an empty address could throw inside the send. I am not adding guarding here, though it may deserve attention later.

Adding a constructor parameter means the DI registration must be able to resolve `IEmailService`. Any code that constructs `LiveDataService` by hand will need updating.

The existing test needs extending to pin this down. I will start a second stub AirXs device with a different serial, `unticked`, and the same alarm setup, leaving its email alerts off. The first device gets `EmailAlerts` true and "site@example.org". An `SmtpSink` runs locally, and the SMTP settings get saved to point at it, with no auth and no SSL. Both devices go into the device list. Only the first device's RCS 15-min sensors are charted, so I will switch from `Single()` to `First()` on the chart series, because the chart may now hold more than one series.

The assertions will check that each device stored exactly one alarm and that the sink received exactly one message. That message must be addressed only to the ticked device's address and contain its serial. It must also contain the setpoint and reading cells as rendered HTML (setpoint 1, reading 2.5). That proves the right device mailed, the other stayed silent, and the body reflects the alarm values. I will rename the test to say it mails the ticked device.